In the special symbols maintenance form, a symbol hidden from the toolbar cannot be shown again from the grid. The 默认显示 column ought to offer a choice between 不显示 and 显示, and the choice should be saved to spec_symbol_dict.show_toolbar. Today an administrator who has hidden a symbol such as ③ has no way in the form to put it back on the toolbar.

The current test opens frmSpecialSymbolsMaintenance with three rows. The third row, ③, is stored with show_toolbar 0. After the edits and the save, the test asserts "❶1,③0,★1", so ③ stays hidden. The form gives the user no control over that flag. The wanted behaviour is that the 默认显示 cell (gridColumn3) in the underlying DataGridView ("Grid" inside gridControlSpecialSymbols) opens a ComboBox editor. The editor lists 不显示 and 显示 and maps them to 0 and 1. That means the column needs a combo-style editor bound to show_toolbar, with display text rather than the raw numbers. The exact wiring still needs a look in the form and in the grid wrapper.

The test should pin down three things. Beginning an edit on row 2's gridColumn3 yields a ComboBox. Its item texts, read through GetItemText, are exactly 不显示 then 显示 in that order. Setting SelectedIndex to 1 changes the row, so the later save writes ③1. The other steps stay as they are: renaming to ❶, deleting row 1, and adding ★ with show order 9. The tricky edge case is that the cell stays in edit mode while other rows change and the button is clicked. The value picked in the editor must be committed to the data row before the save reads it, or the save would still write 0. The expected string becomes "❶1,③1,★1".